The looping parameter on the mob's PlaySound is being renamed, and every call site in the mob states that passes it by name must match. Otherwise the states stop compiling and mobs lose their walk, idle and attack sounds.

The wander-style state starts its walk and idle sounds with mob.PlaySound(..., looping: true). It does this when movement begins and again inside the idle coroutine, both before the wait and after it when IsWorking sends the mob walking again. The attack states make the same call with looping: false. Every one of these calls names the boolean argument. So when the parameter on PlaySound is renamed to loop, each named argument has to change with it or the build breaks. I'm keeping the named form rather than switching to a positional bool because the name is what makes true and false readable at the call site.

Only the argument name changes. The values stay the same: true for walk and idle, false for attacks. Any other caller that still uses the old name needs a look. The build is the real check, and a quick play test should confirm that walk and idle sounds still loop and attack sounds play once.